In search results, a user who holds a "查阅下属" (view subordinates) permission, for example for 公文签报, 人事管理 or 费用报销, should see the records of users in their own department and its sub-departments. Today the list is wrong: the wrong records appear, or the subordinates' ones are missing. Records from unrelated departments must still stay hidden.

In the DoSearch filters, each "查阅下属" branch adds "cuid in (…)" or "uid in (…)" and fills the list from bt.GetDeptChild(GetUserIdNumber()). GetDeptChild walks the department tree, so it returns department ids. Here it is seeded with the current user's id, not their department, and its result is then compared against user ids. Both sides are the wrong kind of id, so the result only matches by accident. The user's department is already in the LbCookie.UserDU cookie, decrypted with BaseBN.Decrypt. So I start GetDeptChild from that value and wrap the result in a subselect: "select F_UserId from tf_User where F_DepartmentId in (…)". That turns departments into their users, and cuid/uid compare against real user ids. I could add a new BaseTool helper that returns user ids, but the subselect keeps GetDeptChild unchanged for its other callers. The same fix applies to all three branches, which share the pattern.

A test should build a parent department with a child department holding one user, plus a separate sibling department holding another user. Both users create 公文签报 and 费用报销 (category 8) items. Then a user in the parent department, with only the two "查阅下属" permissions, searches. They must see the sub-department items and none of the sibling department's items. For that, GeneralizeTests.NewUser and NewDept have to become internal.